Pelnerex starts with an empty application document and has no projects at all. Users can't create a new project, open a saved project file, or save their work, so every device chain they set up is lost when the app closes. I want the app to always have exactly one open project, holding one device chain, when it starts. New, Open, Save and Save As should replace or persist that project. Failures such as a missing file name, an unreadable file, or a project saved by a version that is too old should come back as a readable message rather than a crash.

Today the Application document only knows about settings paths such as the address book location. Nothing ever creates a Project under the root document. The startup code creates the "Application" document and goes straight to building the AppView, so the tree below the root stays empty. The app view has no way to reach a project or its device chain, and the file menu handlers that need one have nothing to call.

I'll put the project lifecycle on Application, since it owns the document children. The view can then stay thin. NewProject creates a "Project" document under this, names it "Untitled", and gives it one "DeviceChain" child. After that it destroys any other Project children, so the "one open project" rule holds. Startup calls NewProject right after creating the application. The "Project" and "DeviceChain" templates get registered next to "Application" so the factory can build them. For the view and the tests I'll add static CurrentProject and CurrentDeviceChain accessors. They look up the first Project among DocViewFactory.Instance.Root's children and that project's first DeviceChain, and return null when there is no root or no project.

For OpenProject I build the new project off to the side first. I read the file into it through ProjectSerializer with an XmlStreamReader. The old project is closed only once the read succeeds, so a bad file leaves the user's current work alone. An exception is caught and turned into a message with the path. A project whose IsVersionValid is false gets a message citing its Version and MinValidProjectVersion. In either failure case the half-built project is destroyed. A null or blank path is rejected before anything is created. On success I clear LoadAborted, store "FullPath" in the attribute store, and mark the project clean. Clearing the dirty flag matters because reading the file probably sets it through change notifications. I return a string instead of throwing because the view only has to show the text in a message box and then update the recent files on null. SaveProject uses the same convention. It writes with ProjectSerializer.SaveToXml under a "project" element and closes the writer inside the using block. Only after a successful write does it update FullPath, set DisplayName to the file name without extension, and clear IsDirty. A failed save therefore leaves the project still dirty and still named as before.

Edge cases: a file that parses but is too old must not replace the open project. A save failure such as a locked or missing directory has to be reported, not thrown. CloseOtherProjects must copy the matching children to a list before destroying them, because destroying changes Children while I iterate. The view side needs New/Open/Save/Save As handlers and a recent-files menu that use these return values. Save falls through to Save As when NeedsAFileName is true.

Tests should check several things. After NewProject there is exactly one Project with one DeviceChain. Opening a nonexistent or malformed file returns a non-null message and keeps the previous project. A successful save then open round-trips, sets FullPath, and leaves IsDirty false. A blank path is rejected by both OpenProject and SaveProject.